Every attachment reaching the visualization branch is added as a file to visualize, whatever its name or MIME type, because the check there always evaluates true. Only XML files, by extension or by one of the three XML MIME types, should be added.

In the else-if that feeds `subory`, the condition ORs a filename check with three `dmsFile.MimeType != ...` comparisons. A value cannot equal all three MIME strings at once, so at least one inequality always holds. Any `dmsFile` that reaches this branch is therefore logged with "Pridanie súboru na vizualizáciu." and added. The intent is plainly "the file is XML": its name contains ".xml", or its MimeType is `application/vnd.gov.sk.xmldatacontainer+xml`, `application/x-eform-xml` or `application/xml`.

The fix is to turn each `!=` into `==` and keep the ORs. Rewriting this as a lookup set would also work, but the one-line correction keeps the shape of the surrounding code. I should look at what happens to non-matching files now that they fall through, probably nothing downstream expects them. A null `FileName` would still throw on `ToLower()`, as it does today. Tests should check three cases: a PDF with a non-XML MIME type is not added, an XML MIME type with an unrelated extension is added, and a ".xml" name with an odd MIME type is added.